The insulation code for these three-port piping symbols uses local variable names that misdescribe their values. The value passed to CreateCylinder as the cylinder diameter is called a "thickness", and the vortex cylinder diameter is called a "length". Some port cylinders are stored in variables named after olets, even though they are written out as InsulatedPort2 and InsulatedPort3. A reader can easily mistake a diameter for an insulation thickness and bring in a real sizing error later. The names should say what each value is, with geometry, output names and behavior left exactly as they are.

In each insulation routine, every port gets a short cylinder. It runs from the port face back past the flange plus the insulation thickness. Its size is the larger of the pipe diameter and the flange diameter, plus twice parInsulationThickness. That value goes straight into Graphics3D.CreateCylinder as its diameter argument, but the local is called insPortThickness. In the same file, parInsulationThickness really is a thickness, so "insPortThickness" reads like a variant of it. Someone adjusting the code could plausibly add or halve it wrongly.

The same mix-up shows up in the partDataBasis 2134 branch. insulatedVortexLength is twice a Min of a radius-like sum and parEndtoCenter3, which makes it a diameter. The cylinder's length along the run is set separately by the start and end points built from scLength. In the first and third routines, the port 2 and port 3 cylinders are held in insulatedOlet1, insulatedOlet2 and insOlet2. Those names suggest olet geometry, but the objects are added under "InsulatedPort2" and "InsulatedPort3". The mismatch is confusing when tracing which output came from which point pair.

I'm fixing this purely by renaming. insPortThickness becomes insPortDiameter in all three routines, and insulatedVortexLength becomes insulatedVortexDiameter. The port projections become insulatedPort2 and insulatedPort3, matching the existing insulatedPort1 and the output keys.

I could fold the repeated Max-plus-twice-insulation into a helper, since the pattern repeats for every port. I'm not doing that. The middle routine computes the same quantity differently: it uses CompareDoubleGreaterThan and also changes the cylinder end point, to NEGLIGIBLE_THICKNESS or to flange thickness plus insulation. A shared helper would have to absorb that difference or hide it. That is a behavioral refactor, and I want this to be a naming-only change.

Scope matters because these names are reused. In the first and third routines, insPortDiameter is declared with its first assignment for port 1 and then reassigned for ports 2 and 3. In the middle routine it is declared up front alongside insDiameter and scLength and assigned in both if/else branches, so definite assignment still holds after the rename. Every use has to be renamed consistently within each method, or the build breaks or, worse, a stale name resolves to something else. Nothing outside these locals changes. The output name strings ("InsulatedPort1/2/3", "InsulatedVortex") and every argument value must stay identical, since symbol definitions and existing models probably key on those output names.

There is no behavior to test beyond the code compiling and producing the same geometry. A useful check is to regenerate insulation for a sample of each symbol, including one with partDataBasis 2134. Confirm the same outputs appear with unchanged dimensions. Also cover ports where the flange is no wider than the pipe and where flange thickness is zero and gets bumped to 0.0001, since those paths reuse the renamed variable.